The body's closure classes in ViewModule have opaque names: uv, rl, rm, rn, un, uo and uu. That makes the view pipeline hard to read and maintain. They should carry descriptive names that say what each step builds, and the doc comments that mention them should use the same names.

IdentifiedView.Invoke runs the body reader and hands the body together with its output to a closure class named uv. That closure then builds the tab bar, the location, the actions panel, their pair and the OkView through rl, rm, rn, un, uo and uu. None of these names explain anything, so the summary comments fall back on tags like "the actions panel (uv)". I'm renaming the classes to BodyWithTabBarAndActions, TabBarForBody, CurrentLocationForBody, LocationViewForBody, ActionsPanelForBody, TabBarAndActionsForBody and OkViewForBody. A plain rename keeps the shape and the generic parameters as they are, which I prefer over restructuring the closures.

Every reference has to move together. That covers the partial class declarations and the constructor, the new uv<…> sites in IdentifiedView and IdentifiedViewReader, the app's sealed subclasses (aix, aiy, aiz, aly, alz, amf) that inherit from these bases, and the doc comments. The build is the main check, and existing view tests should pass unchanged because behaviour does not change.